The on-screen bounds computed for an interactable object's sprite come out in the wrong place. This happens whenever the sprite is offset, rotated or scaled relative to its parent object. The four corners that get projected into the camera's viewport drift from where the sprite actually appears, so any viewport-based check on them misjudges whether the sprite is visible. The corners should match the sprite as rendered, however its transform is set up.

Right now the method builds the four corners around `sprite.transform.localPosition`, using half of `sprite.localSize` on x and y. It then converts them to world space with this object's `transform.TransformPoint`. That only works if the sprite's transform is a direct child of this object and carries no rotation or scale of its own. The sprite's own rotation and scale are never applied. If the sprite sits deeper in the hierarchy, its local position is relative to some other parent, and the result is wrong. The `m_Camera.WorldToViewportPoint` results then describe a rectangle that isn't the sprite.

My fix treats the corners as living in the sprite's own local space. They are centred on the origin and converted with `sprite.transform.TransformPoint`, so the sprite's full world matrix handles position, rotation and scale in one step. I prefer this to composing the parent's and the sprite's transforms by hand, which just repeats what the sprite's transform already knows. One assumption stays: the pivot is at the centre, since the corners are still ±half `localSize` around zero. I should probably check whether any sprites use a non-centred pivot.

A test should place a sprite under a parent with a non-zero local offset, a rotation and a non-uniform scale. It should then assert that the four viewport points match the sprite's rendered corners.